The main window's drawing and member-family code still references old names: a string helper on Pat_Member for the UNDEFINED part type, and SylezaMemberFamilyAssignmentType values named SAME_AS_MEMBER_NAME and SAME_AS_MATERIAL. Elsewhere in the project, names are being brought in line with the current model API. This file should build against that API and behave as it does today: UNDEFINED panels are skipped, and family assignment follows the user's selected mode.

In the GA drawing loop, each entry in generalArrangementList is compared with Pat_Member.ToString(PartType.UNDEFINED), and matching entries are skipped with Continue For before any view points are computed. I can compare against PartType.UNDEFINED.ToString() directly instead. This removes the dependency on a helper on Pat_Member. It only keeps the skip working if that helper returned the plain enum name, so I still need to confirm that. In the segment loop, GetSylezaMemberFamily receives SAME_AS_MEMBER_NAME when the ViewModel's MemberFamilyAssignmentType equals the member-name resource text, and SAME_AS_MATERIAL otherwise. The enum now names these members Type2 and Type1. I map name to Type2 and material to Type1 and leave the condition and other arguments as they are.

This is a rename pass like the neighbouring edits, such as UnitSystemEnum and the Tekla beam method, so I don't add a compatibility layer. I still need to check that Type2 and Type1 carry the same meaning inside GetSylezaMemberFamily, because a swapped mapping would compile cleanly. Segments with SylezaID 0 still get no family. A test should confirm that UNDEFINED panels produce no drawing. It should also confirm that each UI choice yields the same family strings as before.